Today any player can enter the guild war through the herald's dialog (NPC 7201), even one who belongs to no guild. The guild war is meant for guild members only. A player outside a guild who tries to join should be refused and shown the reason as a tip, "길드에 가입되어 있지 않습니다", and should stay out of the level. Guild members should still be able to enter as they do now.

At present, tapping next on the herald's dialog starts the guild war entry with no guild check on the client. It probably has none on the server either, because a fresh character like "gil" gets in and sees the guide panel counting steps "1/4". The rule I want is that the entry is refused with the reason's tip whenever the player has no guild. The server is the authority on membership, so I would rather have the server reject the join and the client show the refusal reason as a popup through UIToolTipManager. A client-only gate based on clanData could drift from the server's view. I still need to check how the server reports a failed level entry and whether the refusal reasons have a localized text table that needs a new entry.

Once the refusal exists, the existing guide test would fail because "gil" has no guild. So that test first sends c2s_join_clan with clanid 1 and pumps until selfIsClanLeader() is true, and only then opens the dialog. Guild 1 must probably exist in the test server's configs. The new test uses a guildless player "ida". It opens dialog 7201 and taps btn_next. It asserts the tip label's text exactly, then pumps for a while and checks that levelData.in_level stays false, so a late or partial entry would also be caught.